In the scheduled group-buy job, the variable that holds the paid group-buy orders is named as if it held order goods SKUs. That misleads anyone reading or maintaining the status-advance logic. The name should describe what the list actually contains, and the job's behaviour must not change.

The job gathers the ids of the group buys being updated. It then queries _marketingGroupBuyOrderRepository for orders whose GroupBuyId is in that set and whose PaymentStatus is 客户已付款. If any come back, it collects their TotalOrderId values and passes them to MarketingGroupBuy with OrderStatus.已出单. The result is stored in shopMarketingGroupBuyOrderGoodsSkuList, but the repository is for group-buy orders, not goods SKUs. The name was probably copied from a nearby query and suggests the wrong entity. A future edit could easily be built on that wrong assumption.

I'm renaming it to shopMarketingGroupBuyOrderList and updating its two uses in this block: the Any() check and the TotalOrderId projection. The variable is local, so nothing outside this method should need to change, though I'll look for other similar misnamings nearby. The query, the filter, the comments about duplicate TotalOrderIds, and the call to MarketingGroupBuy all stay as they are. No new test is needed; existing coverage of this job should pass unchanged.